The parser's lookahead test that chooses between an identifier and an Integer (the `( id= identifier | i= Integer )` choice) mixes named token constants with bare numbers such as 89, 112, 257 and 524. Nobody can tell which keywords those numbers allow as names, and if the token numbering ever shifts, the check quietly accepts the wrong keywords. I want every token in that condition written by name. The set of accepted tokens must stay exactly the same. The matching "can this token start a name" checks elsewhere in the parser should read the same way.

Today the condition on `LA405_0` decides whether to take the identifier alternative by testing the lookahead token against a long chain of ranges and single values. Most of the chain already uses symbolic names such as `ANSI_DEFAULTS`, `CHECKSUM_AGG`, `SERIALIZABLE` and `UPDLOCK`. Scattered among them are raw integers: the opening ranges `4..5`, `7` and `9..ALLOW_ROW_LOCKS`, and singles like 89, 93, 97, 134, 141, 437, 457, 504, 509, 524 and 526. Functionally they are just token type values, but they read as noise. A reviewer who wants to know whether, say, `TRY` or `VALUE` can be used as a name here cannot answer from the code.

The real hazard is coupling to numbering. The named entries follow the token definitions automatically, and the literals do not. If the grammar gains or reorders a keyword and token numbers move, the named parts of the set shift correctly and the numeric parts keep pointing at whatever now sits at 89 or 257. Keywords would then silently gain or lose the ability to act as identifiers. Nothing at compile time would flag it.

My plan is to replace each literal with its token name and leave the expression's structure alone. That means `ABSOLUTE..ACTION` for 4..5, `AFTER` for 7 and `ALLOW_PAGE_LOCKS` as the start of the range that currently begins at 9. The singles become `CHOOSE`, `CODEPAGE`, `COLUMNS`, `CUME_DIST`, `CURSOR_CLOSE_ON_COMMIT`, `DELAY`, `DENSE_RANK`, `DISABLE`, `DMY`, `ERRORFILE`, `EXPAND`, `INCLUDE`, `INPUT`, `OBJECT`, `ONLINE`, `PRECEDING`, `PRIOR`, `RETURNS`, `ROBUST`, `ROW`, `SELF`, `TRACK_COLUMNS_UPDATED`, `TRY`, `USING` and `VALUE`. I could collapse the whole thing into a shared bitset or a helper like "canStartIdentifier". The same predicate clearly repeats in several places, including the FILESTREAM_ON check, the dbObject column-target check and the column-list `(` check. But that is a larger restructuring, and it would change the shape of every decision site. Keeping the inline comparison form keeps behavior and performance identical and keeps the review mechanical. Consolidation can come later.

The main thing to get right is that each name actually equals the number it replaces. I still need to check each one against the token constants rather than assume it. For the ranges I also have to confirm the gaps: 6 and 8 are currently excluded, so `ACTION` must be 5, `AFTER` 7 and `ALLOW_PAGE_LOCKS` 9. Otherwise I would widen or narrow the set by accident. Named ranges still depend on alphabetical contiguity, so a keyword inserted later between, say, `ABSOLUTE` and `ACTION` would be swept in. That caveat already applies to every existing named range. I won't try to solve it here, but it is worth keeping in mind.

The other copies of this predicate get the same treatment so they stay in step with what `identifier` and dbObject accept. One sibling check has an extra literal 145 in the dbObject variant, which I need to identify by name rather than guess at. The first sibling already named `INCLUDE` but left 260 bare. Those files are part of the same cleanup.

For tests, I want a guard that the named constants equal the old values, so a renumbering fails loudly. Alongside it, parser cases in this identifier-or-Integer position should use several of the newly named keywords as names, for example `CHOOSE`, `DELAY`, `ROW`, `TRY` and `VALUE`. They should confirm that a plain Integer still takes the second alternative. A token outside the set should still reach the error path rather than being taken as an identifier.